Today the only way to bring up the app's services (database, default admin, first-run settings, API, auth, sync, receipts) is through the full startup, which also shows the splash screen and the login window. Automated tests can't get a working app without UI. On top of that, the first-run cloud address is fixed to the demo server. Tests need to start the services on their own, in a fresh data folder, and point them at a local test server.

Right now Main runs the licence check, then builds everything inline: it creates DatabaseService, seeds the default admin, writes the first-run settings (cloud_url set to the demo constant, branch, register and so on), and creates Api, Auth, Sync and Receipt. Then it shows SplashForm for 2500 ms and runs LoginForm. Because those steps all sit in one method, nothing outside Main can get initialised services without the UI blocking. I'll move the service setup into an internal static method. Main calls it after the licence gate and then does the splash and login exactly as before, so the order is unchanged. A test fixture can activate its own licence and then call the same method. Internal access probably needs the test assembly to be visible to internals, and that still needs checking.

For the cloud URL I'll read an environment variable and fall back to the demo constant. That only matters on first run, because later runs keep whatever is stored. Other settings stay as they are. Tests should confirm that the seeded cloud_url equals the overridden URL, that IsFirstRun is true for the process that created the file and false for a fresh DatabaseService, and that admin/admin logs in offline.